Hiding a screen always forces callers to say whether it goes into the history, even though nearly every call passes false. The ScreenManager hide methods, by enum and by script, including HideScreenIfShowed, should work with just the screen. The HUD screen manager's matching HideScreen calls should behave the same way. Explicit history requests must still work.

Today ScreenManager.HideScreen(EScreen, bool, BaseScreen = null), HideScreen(BaseScreen, bool) and HideScreenIfShowed(EScreen, bool, BaseScreen = null) all require aAddToHistory. BaseScreen.HideScreen passes false explicitly, and most callers probably do the same. I want false to be the default so a plain hide reads naturally. I am giving aAddToHistory a default value rather than adding separate overloads. An overload taking only EScreen next to the existing one with an optional script would be easy to get wrong. A default parameter keeps one method per shape. Since aAddToHistory already comes before the optional script parameter, the order stays valid. HUDScreenManager's two HideScreen wrappers need the same default so the two APIs match.

One edge case needs a check. HideScreen(EScreen) and HideScreen(BaseScreen) now both accept one argument, but a null literal cannot convert to the EScreen enum, so it would bind to the BaseScreen overload rather than being ambiguous. Existing callers that pass the flag explicitly keep compiling. A test should confirm that a single-argument hide leaves the history unchanged, while passing true still records it.